In the DB2 delegate provider, overriding one of the shared Compound hooks (VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound, ExitNodeCompound) does not reach every node kind. Db2AppendOption skips the override in all five phases, and Db2CcsidAsciiUnicode skips it in the Visit phase. Most other node kinds, such as Db2BoundarySpec, do reach it. Anyone who puts common handling in a Compound override silently misses these nodes. All node kinds should reach overridden Compound hooks the same way, and the explanatory comments should describe that behaviour.

Right now the five Db2AppendOption hooks each forward to the matching Compound method through an explicit base call: VisitAppendOption, BeforeChildrenAppendOption, AfterChildrenAppendOption, EnterNodeAppendOption and ExitNodeAppendOption. VisitCcsidAsciiUnicode does the same with base.VisitCompound. In C#, a base-qualified call binds to the parent class's implementation and does not use virtual dispatch. So if this abstract provider, or any subclass, overrides VisitCompound or one of its phase siblings, that override is never invoked for these nodes. The comments in the code already say so. VisitBoundarySpec calls VisitCompound without the base qualifier, and the VisitAppendOption comment says most node kinds in the file work that way.

The cause is only that the base qualifier is there. The fix is to drop it in those six methods so each one calls its Compound method through the virtual slot. Then a subclass override catches Db2AppendOption in every phase and Db2CcsidAsciiUnicode in Visit, matching Db2BoundarySpec. I considered a different route: leave the base calls and tell users to override the per-node hooks. That keeps a trap that the rest of the file does not set, and anyone who wants uniform handling would have to override extra methods for two node kinds. Making the six calls consistent is the smaller and clearer change. The per-node hooks stay protected virtual, so overriding them directly still works.

Edge cases need some thought. If this class or a subclass overrides a Compound hook and, inside it, calls the per-node hook for the same node, the two would now call each other endlessly. Before, the base call broke that loop. I should check the subclasses in the project for such a pattern before I rely on the change. A second case: a subclass that overrides both VisitAppendOption and VisitCompound, and calls base.VisitAppendOption from its override, will now run its own VisitCompound for that node where it used to skip it. That is the behaviour we want, but existing subclasses may have been built around the old skip and should probably be reviewed. When no override exists, virtual dispatch lands on the same parent implementation as before, so default behaviour does not change.

The comments have to change together with the calls, since every one of them states the old non-virtual behaviour. The VisitBoundarySpec comment also has to change, because it contrasts itself with the Db2AppendOption hooks as using base calls. It should now say it works like them. The attribute metadata on these methods, meaning the DelegateRequestAttribute indices and VisitorRequest phases, stays as it is.

I should also look for other per-node hooks in the file that still use base.XCompound, because the comments suggest most do not. Anything left over would bring the same inconsistency back. Whatever produces or maintains this file may need the same fix so the base calls do not come back.

A test should build a small subclass that overrides all five Compound hooks and records each call. It should then run a tree containing Db2AppendOption, Db2CcsidAsciiUnicode and Db2BoundarySpec. For Db2AppendOption the test should check that all five overrides fire. For Db2CcsidAsciiUnicode it should check that VisitCompound fires. Db2BoundarySpec serves as the control. A second test with no overrides should confirm that the default traversal output stays the same.